The mantos can be listed from config, but the player still cannot unlock or activate one. Nothing asks the server to do either, and nothing tells the screens how the request went. The screens also need to know which mantos to show, namely the ones already reached plus the next one to unlock, and how many are active. The mileage rewards kept in the player's manto table are ignored. I want players to be able to unlock and activate mantos. A request that cannot succeed should be refused locally with the reason. The outcome should reach whoever is listening, and mileage rewards should load with the rest.

Right now MantoDataHandler builds one MantoData for each configured manto, keyed by id, and exposes CollectInterval. When user data loads, it reloads each manto from the "main" table. That is all it does. It has no way to send a manto forward, and it offers no ordered view for a screen. It never reads the "mileageReward" list that sits next to "main" in the same table. The manto screen therefore has nothing to call and nothing to listen to.

I'll add two entry points, WebUnlock and WebActivate. Each one checks locally first and returns a ServerErrorCode, and each sends a WebSocket request on the "Manto" module with a "mantoId" param only when the check passes. WebUnlock checks three things in order. A missing manto, or one not in Locked, gives ILLEGAL_MANTO_ID. A manto whose unlock system isn't open for the player's level gives UNLOCK_LEVEL_NOT_ENOUGH. A player who can't cover UnlockCostId gets whatever the object handler reports. WebActivate rejects a missing manto with ILLEGAL_MANTO_ID and anything not in Unlocked with UNLOCK_NOT_FINISH. Returning the code lets the UI show a reason immediately, without a round trip that would fail anyway. The cost is a single ObjectKeyCount, so ObjectDataHandler needs a one-item overload of CheckEnough that wraps the existing list check.

I could have handed each caller its own callback. Instead both answers go through a shared OnWebResult. On NO_ERROR it applies the answer's "changeObject" through ModuleManager.SetObjects, so the manto's new status and the spent cost land in the data before anyone reacts. It then posts MantoUnlockResult or MantoActivateResult, with the request as the source and the response as the info. It posts on failure too, so listeners can report server-side errors. Whether SetObjects tolerates a success answer that has no "changeObject" still needs a look.

For the screens, _mantoDatas is a dictionary, so its order isn't guaranteed, and every view sorts by id. MantoConfigs is that sorted list mapped to configs. ShowMantoDatas cuts the sorted list at the first Locked manto and keeps that one, or returns everything if none are locked. This probably assumes mantos unlock in id order, because anything past the first locked one is hidden whatever its status. ActivateMantoCount counts the mantos whose status is Activate. Mileage rewards get their own MileageRewardData, reloaded from the "mileageReward" list in OnLoadUserData, and it has to cope with that list being absent.

Around this, NotificationManager gains a local notification for when a manto's unlock time runs out. The handlers for boost, guide, decoration and gift pack cover the parts of the manto flow that touch those systems. Whoever listens for the two result notifications, probably the manto UI, will need wiring, and that still needs checking.

Tests should pin down several things. ShowMantoDatas should stop at and include the first locked manto by id, and return everything when none are locked. WebUnlock should check in order: status, then level, then cost. Neither entry point should send a request when it returns an error. Asking to unlock an Unlocking manto should give ILLEGAL_MANTO_ID, and asking to activate it should give UNLOCK_NOT_FINISH. On success, changeObject should be applied before the post, and on error it should be skipped while the post still happens. A user table with no "mileageReward" key should leave an empty claim list.